Smoothed paths pick the wrong corner when the funnel collapses. When the right boundary of the straight-line corridor swings past the left boundary, the smoother inserts the right corner as the next path point instead of the left one. The left-side case has the same mistake mirrored. The result is waypoints on the outside of a turn rather than the corner the path actually bends around. Agents then take detours or cut across edges they should wrap. Smoothed paths should turn at the inner corner of each bend, on both left and right turns.

In the smoothing loop I keep two delimiters from the current start position: delims[0] is the left corner and delims[1] is the right corner. When the right delimiter is updated and its orientation is not RIGHT, the code tests getOrientationOf(currentStartPos, delims[1].mPoint, delims[0].mPoint) against LEFT. If that holds, it builds the linear path up to delims[1] and adds delims[1] as a nav point. The mirrored branch for the left delimiter works the same way but emits delims[0]. Its comment even says the right corner becomes the path point in the right-side case.

That is backwards for a funnel. If the right boundary crosses to the left of the left boundary, no straight line from the apex can get past the left corner. The path must bend around the left corner, so the left corner becomes the new apex. The same holds in mirror: when the left boundary crosses the right, the right corner is the apex. The orientation test also has to be flipped so it checks the new corner against the other delimiter in the right order. Inside the right-delimiter branch I therefore switch to testing (start, delims[0], delims[1]) for LEFT. From there I use delims[0] for buildLinearPath, for mOriginalPath.getSegment, for addNavPoint, and when updating currentStartPos, lastCommonDelimiterIndex and i. The left-delimiter branch gets the mirror: it tests (start, delims[1], delims[0]) for RIGHT and uses delims[1] throughout. I prefer fixing the two branches in place over reordering them, because each branch already carries the rest of the apex reset (setupDelims, the hole comment) that must stay unchanged.

There are edge cases to watch. Both branches can fire in one iteration; if the first one sets setupDelims and moves i, the second still runs against the updated currentStartPos. I keep that control flow as it is, though it probably deserves a look later. The mIndex cast to int for getSegment should stay aligned with the corner being inserted, or node and edge IDs on the nav point will be wrong. I also update both comments so they name the correct corner.

For tests, I want a simple L-shaped corridor turning left and one turning right. The smoothed path should contain exactly the inner corner vertex, with the node and edge IDs of that corner's segment. I also want a straight corridor that produces no intermediate points, to confirm the collapse condition does not trigger spuriously.